Caught exceptions are logged under many different error categories: WNV_EXCEPTION, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, APP_WARNING and others. Logs from the same kind of failure end up spread across unrelated categories, so filtering and reporting are unreliable. Every caught exception should be recorded under one consistent exception category.

In this file two catch blocks pass ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog, tagged ErrorType.WNV_EXCEPTION, and the second argument is (Exception)null. One of these handlers also has a finally block. The same catch-and-log pattern appears across the WindOINV3 and WindOINV4 code, with many different ErrorType values. None of those values actually says anything different about the failure; the choice is just inconsistent. I am retagging these two to ErrorType.Exception and leaving the message, stack trace, null second argument and finally blocks as they are.

I chose to use one existing-style value rather than map each old value onto some severity scheme. A generic catch gives no real basis for calling one failure "fatal" and another a "warning". The catch in the folder cleanup has a comment calling the failure a warning, so it loses that distinction, and that is acceptable. Other files in the set need the same edit. I still need to check whether ErrorType.Exception already exists and whether any filtering or reporting keys on the old values. A test should confirm that an exception thrown inside these blocks is logged with ErrorType.Exception.